In the goods quantity popup, the decrease and increase buttons and the mouse wheel change the count with no limits, so it can drop below 1 or go above the allowed maximum. The slider already refuses out-of-range counts with a toast, and every other input should do the same.

Right now OnDecrease, OnIncrease and the wheel handler change _model.Count directly, by one step. Each then calls UpdateValueUi. Nothing checks the result. The slider handler is the only input that enforces a count from 1 to CountMax. On a refusal it shows a toast and leaves the count unchanged. So pressing decrease at 1 gives 0, and increase past CountMax goes over. I can't put a bounds check in each handler, because the rule would end up copied in three places. Instead, all three will pass the target value (_model.Count plus or minus one) to one setter. That setter validates the value, writes it to the model, and refreshes the field and the slider, or shows the toast and does nothing else. The separate UpdateValueUi calls then go away, since the setter does that work. The wheel still moves exactly one step per event.

A test should call OnDecrease with the count at 1. It should expect only the toast "1개 이하로 내려갈 수 없습니다." and a count still at 1. The existing slider test can share a small helper that builds the popup with a given starting count.